The IsAllocated check still relies on the old EDmsConstants.EDataType enumeration for VoIP phone channels. The rest of the project is moving to the DmsProtocol_V1 data type codes. The check needs to keep correctly reporting whether a VoIP phone channel is allocated beside this location under the new protocol types.

Today IsAllocated returns false when DataModel.LocationID has no ID nodes. Otherwise it takes the parent one level up with KernelMgr.GetParentLocationID. It then asks whether any allocated channel has DataType equal to EDmsConstants.EDataType.EDTVoipPhone and the same parent. Other places are switching their type comparisons to DmsProtocol_V1.Constants.EDataType, so this comparison probably no longer lines up with the codes the channels carry. That would leave IsAllocated false when it should be true.

The protocol enumeration has no single "VoIP phone" code that clearly matches the old one. A phone shows up as separate channels, so I match on the VoipReceive code and update the doc comment to say it is the receive channel that counts. I'm assuming each allocated phone has exactly one receive channel under the shared parent; that still needs a check. A test should pin down three cases: no ID nodes gives false; an allocated VoipReceive channel under the same parent gives true; a different channel type or a different parent gives false.